Item property rows are matched by bare numbers: 10 for the cast-spell power, and elsewhere 46 and 68. Comments have to explain what "property 10" means, and the same magic number is repeated across talent, inventory, action-bar and force-power code. Give these rows readable names so the checks are self-explaining and a wrong number is harder to slip in.

In TalentRules, three places compare property.Property against the literal 10. These are the equipped-item pass, the carried-item pass and the helper that reports whether an item has any cast-spell property. The same literal appears in InventoryRules, ActionBar and ForcePowerLists. The console counts trap kits with 46, and ItemDescription sums the TSL dex-bonus cap with 68. Nothing is wrong in behaviour. The trouble is that each site depends on a comment to say what the number means, and the comments already disagree: one calls row 10 a cast-spell power, another a targeted-effect property.

I'll put named constants for these rows in one place, such as ItemPropertyRows.CastSpell, Trap and DexBonusMax, and replace each literal with its name. I'd rather do that than add an enum and change the type of ItemProperty.Property, because that would spread through every caller and any loading code. The values have to stay exactly 10, 46 and 68, and every comparison operator stays as it is, so no behaviour changes. Existing tests for talent lookup and item usability should pass unchanged. A small test that pins each constant to its row number would catch an accidental renumbering.